The generated interop wrapper files import their wrapped Aspose.CAD types and namespaces under opaque aliases. Examples are ProtoT for the single wrapped class, or short forms like p, AsposeCAD and WrpNs_Cgm_Class. Reading any casts, type tests or typeof calls then means going back to the header to find out what the alias stands for. The wrappers should name what they wrap directly, CadGridFormat in the CadGridFormat wrapper for instance. Behaviour must stay exactly the same. Only readability and reviewability of these files should improve.

This wrapper file exposes CadGridFormat to the host through a set of static entry points. It imports the class with `using ProtoT = global::Aspose.CAD.FileFormats.Cad.CadObjects.CadGridFormat;`, and every reference after that uses ProtoT. That covers the parameterless constructor that returns a handle from `new ProtoT()`, the Values getter that casts `arg_self` to ProtoT and hands the list to `ProtoObjectMarshaler.FromProtoInhInstance`, and the Values setter that assigns the result of `SiApiList_B8D39D84.ToProtoList`. It also covers the `is ProtoT` pattern checks in the reinterpret path and the `btp_IsAssignable` path, the cast before `FromObjInstance`, and the `typeof(ProtoT)` lookup.

The problem is not a bug. It is that ProtoT carries no meaning. Every wrapper of this shape uses the same alias for a different type, so in a review or a stack-trace hunt you can't tell from a line like `(ProtoT)GenericMarshaler.ToObjInstance(arg_self)` which class is being cast.

I'll rename the alias to the simple type name, so it reads `using CadGridFormat = global::...CadGridFormat;`. Then I'll replace each use. One alternative is to drop the alias and write the fully qualified global name everywhere, but that bloats each line. Another is a plain `using` of the CadObjects namespace, but that risks ambiguity with other imported names and loses the explicit global:: anchoring. An alias whose name equals the type keeps the global-qualified binding and reads naturally. The namespace here is WrpNs_..., so a type named CadGridFormat inside the wrapper namespace would probably not clash. Still, I should check that no sibling type or member in this file or namespace is called CadGridFormat, because a clash would quietly change what the alias resolves to.

One edge case is the generic argument in the getter, which is written as `System.Collections.Generic.List<Aspose.CAD.FileFormats.Cad.CadCodeValue>` without global::. It doesn't involve the alias, so I'll leave it untouched. I also need to catch every occurrence. They include the type-test forms, the `is` pattern with the `_py_c_` variable, and the typeof call, not just the casts. A missed ProtoT would not compile once the old alias is gone, so the compiler makes sure none is left. The comments describing behaviour stay as they are.

The same cleanup belongs in the sibling wrappers. The CadGroup wrapper gets the same treatment. Files that alias Aspose.WrpGen.Interop as `p` move to `Interop`, which is used with the `::` qualifier. The Cgm command wrappers rename `AsposeCAD` to `CAD` and `WrpNs_Cgm_Class` to `CgmClasses`. Before settling on `CAD`, I should check that it doesn't collide with anything in those namespaces. The other wrapper files need the same sweep so the convention is consistent.

There is nothing new in behaviour for a test to pin down. What matters is that the project still compiles. Any existing host-side round trip should behave identically: constructing a CadGridFormat, reading and writing Values, reinterpreting a handle, checking assignability and fetching the type object. If there is a test that enumerates the registered wrapper types or compares typeof results, it should pass unchanged. That would confirm each alias still binds to the same Aspose.CAD type.